The shared common library has been renamed from MRXCommon to CALVERENCommon, and the MRX-prefixed names inside it, such as MRXData, MRXRegistry and MRXOptionData, now carry the CALVEREN prefix. The custom frequencies control's designer code still reaches the language lookup through MRXCommon.LanguageData, so it no longer builds against the renamed library, and its localized checkbox and radio button captions cannot be loaded. The control should build against the renamed library and keep showing the same localized captions, with the same tags and the same Czech fallback text.

The designer code for CustomFrequenciesControl sets up five channel groups. Each group has a checkbox and two radio buttons, a "line" option and a "sonde" option. Each caption comes from the language singleton through a fully qualified MRXCommon.LanguageData.LanguageData.Instance.GetTagFromName call. It passes a tag name and a Czech default: "checkBoxChannel" with "Kanál (nastav. frekvence):", "radioButtonLine" with "Linky VN (50-1000)", and "radioButtonSonde" with "Sonda VN-1 (220-679)". These are fifteen nearly identical assignments across checkBox1–5, rbLine1–5 and rbSonde1–5.

The problem is simply the namespace. The common library is moving from the MRX prefix to CALVEREN. The other files I'm touching already switch to CALVERENCommon, ValtaVan.CALVERENData, CALVERENCommon.CALVERENData and the CALVERENRegistry alias. This control writes the namespace out in full on every line and has no using directive, so every call breaks once MRXCommon is gone.

I could add a using for CALVERENCommon.LanguageData and shorten the calls, the way the new ValtaVanForm does. I'd rather keep the fully qualified form and change only the root namespace. This is a designer-generated InitializeComponent block, and the designer may regenerate it. A minimal textual substitution keeps the structure the designer expects and makes the rename easy to review next to the rest of the sweep. The class and member path stays LanguageData.LanguageData.Instance.GetTagFromName. Only the outer namespace changes. The tag names and the default strings stay as they are, so existing language files keep resolving and the fallbacks stay the same.

The call sites aren't perfectly uniform, and I need to watch for that. Sometimes rbSonde comes before rbLine in a group, as in group 5, and the checkbox handlers differ. checkBox2 wires checkBoxX_CheckedChanged while the others use numbered handlers. None of that is part of this rename, and I'm leaving the event wiring, sizes, tab indices and TabStop settings alone. What matters is that all fifteen occurrences get converted. Missing even one leaves a compile error, and a search for "MRXCommon" across the file should come back empty afterward.

Outside this file, the project reference for this control has to point at the renamed common assembly, which still needs a look in the project file. Any resource or designer files that still say MRX should be checked too. Elsewhere the sweep renames MRXThread, MRXData and MRXRegistry, and the MRX-prefixed class names inside CALVERENCommon get the new prefix as well. That includes CALVERENData.Instance and CALVERENRegistry.Instance. I'll grep the whole solution for leftover MRX identifiers rather than trust a per-file pass.

As for testing, the main check is that the solution builds with no MRXCommon reference left anywhere. Beyond that, a test should confirm the control still shows localized text. Load the control with a language file that defines checkBoxChannel, radioButtonLine and radioButtonSonde, and confirm all five checkboxes and ten radio buttons show the translated strings. Then load it with a language file that lacks those tags and confirm the Czech defaults appear exactly as before. That proves the lookup path resolves through CALVERENCommon.LanguageData and the tags were not changed along the way.